PDF-to-Word conversion writes the wrong pages. When a user picks a page range longer than 100 pages, the whole source PDF is converted instead of just the selected pages. This affects both .doc and .docx output. The output should contain exactly the pages the user chose, however long the range is.

In the .doc and .docx branches, the code checks whether `InFile.EndPage - begin >= 100`. If so, it saves `oldfile`, the full source document. Otherwise it saves the extracted copy. So a range like 1 to 101, or 50 to 200 in a larger file, ignores the user's bounds and writes every page. The decision rests on the span length, which has nothing to do with whether the user actually asked for the whole document.

The only time saving `oldfile` directly is correct is when the range covers every page. I'll make that the condition: `begin == 1 && InFile.EndPage == oldfile.Pages.Count`. Every other range goes through the extracted copy. I could drop the shortcut and always save the copy, but keeping it avoids copying every page when nothing is excluded. Both format branches need the same condition, and the comment should describe the new rule.

Tests should cover:
- A range of more than 100 pages that is not the full document: the output has only those pages.
- A full 1-to-count range: this takes the direct save.
- A small range: this still uses the copy.